The MemoryPack formatters for the gameplay actions, such as the one for Beyond.Gameplay.Actions.StopAudio and its ForMemoryPack wrapper, declare their Deserialize overrides with a plain `ref` value parameter. That signature no longer matches what the MemoryPack base formatter expects, so these formatters fail to compile as overrides. Every generated formatter's Deserialize, and the static Deserialize helpers those formatters call into, should match the library's signature again. The project needs to build, and StopAudio should still deserialize exactly as it does now.

Right now the nested Beyond_Gameplay_Actions_StopAudioForMemoryPackFormatter and Beyond_Gameplay_Actions_StopAudioFormatter both override MemoryPackFormatter<T>.Deserialize with `ref MemoryPackReader reader, ref T value`. The base method probably declares its value parameter as `scoped ref`. Under the C# ref-safety rules, an override has to match the scoped-ness of the member it overrides, so these overrides are rejected. I can't change the library's declaration, and dropping the overrides isn't an option because the formatters exist to supply them. So the value parameter on each override gets `scoped ref`, and the method bodies stay as they are.

The static Deserialize on Beyond_Gameplay_Actions_StopAudioForMemoryPack is not an override, but the formatter forwards straight into it with `ref reader, ref value`. MemoryPackReader is probably a ref struct passed by ref. If the static method keeps an unscoped `ref value`, the compiler probably treats the call as a way for the scoped value reference to escape into the reader and reports an error. The static method therefore needs `scoped ref` on value as well, and its null check and read logic don't change.

The same mismatch exists in many sibling formatters across the project, including the ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric ones. Each needs the same keyword, kept next to whatever nullable annotation the type already carries. A full build is the real check. Beyond that, a test should round-trip a StopAudio instance through serialization and confirm the result is unchanged. It should cover both the case where an existing instance is passed in and the case where it is null.